In the test scene, the rewarded-video flow cannot be driven by clicks alone. Pressing the "show video" box or the "failed" box leaves the reward type unset, so tests must poke Modules.typeReward directly. Each box press should select its own reward type, as a player's tap would.

The scene builder creates gm.boxShowVideo and gm.boxFailed but wires no press handler to either one. The reward that Modules pays out depends on Modules.typeReward, and that value is never set by anything the scene exposes. The coin test in GameRules gets around this by assigning typeReward = 1 by hand before sending RewardVideo. That skips the user step that matters, so a wrongly wired box would go unnoticed.

I'll use the existing Press helper, the same one already used for ButCloseShop, to attach a lambda to each box. BoxShowVideo sets typeReward to 1 and BoxFailed sets it to 0. This keeps the wiring inside the scene setup and avoids adding hooks elsewhere. BoxFailed starts inactive, so presses only matter once it is shown. The test should click BoxShowVideo, then send RewardVideo, and assert that coins go from 10 to 210 and that BoxShowVideo is hidden afterward. A matching path for BoxFailed probably deserves its own test.